The alarm wrapper reaches the native alarm by hand-adding 4 bytes to m_pNativeImpl and casting the result to Galrarel.ao*. That hard-coded offset silently breaks if the native layout changes. AssignAlarm and UnassignAlarm should name the alarm field directly, as the export and imaging-settings wrappers now do for their refs.

AssignAlarm and UnassignAlarm both take m_pNativeImpl and cast it to a byte pointer. They add 4 and reinterpret the result as Galrarel.ao*, then pass that through Module1.ehe. The outcome goes into Module1.efz or Module1.ega. The 4 is a magic number standing in for the offset of the alarm ref inside the native struct. Nothing ties it to the struct's real layout, and it assumes a 4-byte field before the alarm, which may not hold on other pointer sizes. The export wrapper has the same habit at offset 4 and the imaging settings at offset 8, and those are being converted too.

I'll write &m_pNativeImpl->m_alarm so the compiler computes the address. This assumes the native impl type exposes an m_alarm field of type Galrarel.ao, which needs checking. The address handed to ehe should equal the old one. The header comment needs rewording, since it still describes the 4-byte offset. A test should confirm that assign and unassign still reach the same native alarm.